The project's zipx creation and closing code no longer compiles against the updated Solmeren libraries. The legal act mark enum values have changed, and so has the Close parameter name. New projects must still start as a draft act ("ustawa") in project status, and closing must still force garbage collection.

Right now the file creates a new package by calling LegalActController.CreateLegalActMark with LegalActType.Act and LegalActStatus.Draft. It also closes the package with ZipxFile.Close(collect: true). The Solmeren side has moved on. Elsewhere the legal act type is now written as a lowercase Polish member, ustawa. So the old member names, and the named argument collect, probably no longer resolve. There is also a naming risk: LegalActType may be ambiguous or point at the wrong enum. I will alias it explicitly to Solmeren.Common.Enumerations.LegalAct.LegalActType rather than fully qualify each use, which keeps the call sites short. I will also import Properties.Formatting, which something in the file probably now needs.

The meaning stays the same. A fresh act is a statute ("ustawa") in the project stage, which I map from Draft to LegalActStatus.Project. Disposal still passes true, now under the name forceGC. I need to check that Project is really the draft-equivalent status and not a different lifecycle stage. A test should create a new package and assert that its mark has type ustawa and status Project. It should also check that disposing a null ZipxFile stays a no-op.